The shark movement script is harder to read than it needs to be. It declares throwaway locals just to set a spawn position, and it reaches the same transforms through different paths, such as gameObject.transform versus transform, and flashy.position versus flashy.transform.position. Tidy this so the shark's spawning, chasing and rotation read consistently, while behaving exactly as they do today.

In Start, MovementShark picks a side with Random.Range(1, 3) and then builds a local Vector3 pos in each branch, only to assign it straight to transform.position. Assigning the new Vector3 directly says the same thing in one line per branch. In the update logic the direction is computed from gameObject.transform.position. Everywhere else the script uses transform, which is the same component, so I'll use transform there too. The x comparisons that pick a rotation use flashy.transform.position.x. But flashy is already read as flashy.position for target and for _direction, so it is probably a Transform, and flashy.transform is that same object. Writing flashy.position keeps the three uses alike.

I'm deliberately leaving everything else alone: the side values, the ±25 spawn x, the Slerp from localRotation, the 180f flip, the 200f factor, and the target variable that still looks unused. This is a readability pass, not a behaviour change. Nothing else has to change. The check worth doing is that a shark still spawns at x -25 or 25 and still turns toward the light from either side.